The in-app purchase shop script has leftover string noise. Several log and price strings are built by concatenating an empty string literal onto a value, and one interpolated error message calls ToString() explicitly. This clutters a file that handles purchasing. Tidy these spots so they read plainly while producing exactly the same text.

In the Shop class, the loop that fills prices builds each entry by prepending an empty string to the isoCurrencyCode, then a space, then localizedPrice. OnPurchaseFailed and the product lookup log messages as an empty string plus a literal. OnInitializeFailed interpolates error.ToString() into a LogError message. The empty prefixes are probably an old habit for forcing string conversion. Here they do nothing: in the prices case isoCurrencyCode is probably already a string, and adding " " would force string concatenation regardless. The explicit ToString inside an interpolation hole is also redundant, because interpolation formats the enum the same way.

I want every resulting string to stay identical. I'm not touching wording, log levels, or the surrounding purchase logic. I'll keep the price format as code, space, price. One edge case is a null isoCurrencyCode. String concatenation treats null as empty, so the output doesn't change. There's no behavior to test. At most, a check could confirm that the prices entries and log text still match their earlier form.